The facility list page has three separate problems. First, deleting a row that was added but never saved, after a material was picked for it, does not remove it from the data context, so the row can come back on the next save. Second, the Excel export writes the pressure unit into the wrong header cell. Third, the 저장질량 button divides 비중 × 설계용량 by 1000, which gives a different result from the value computed when data loads. All three should be fixed.

The delete handler decides whether to call DeleteObject by checking `아이디 != 0`. A new row has 아이디 0, but it can already be attached to App.DB, probably once a material is picked for it. In that case the row leaves _lstFacility but stays in the context as Added, and the next SaveChanges would insert it. The right test is whether the entity is in the context at all, so I'll check `EntityState != EntityState.Detached`. That covers both stored rows and attached new rows, and it still leaves purely local rows alone. The material list page has the same `아이디 != 0` check, so I'm changing it the same way. I should still look at whether IsDirty ought to be set when a row that was only ever Added gets deleted. Setting it is harmless, though.

In the export, the pressure unit is written to K1. The 압력 header in the template is in L1, so K1 mislabels a different column. I'm moving the write to L1. A test should open the exported file and check that L1 reads "압력 (unit)" and that K1 still has the template's text.

The 저장질량 button computes `ro * V / 1000.0`, but each load computes 비중 times 설계용량 with no scaling. I'm dropping the division so the button agrees with the load path: 비중 1.2 with 설계용량 5 gives 6. A test should assert that the button's result equals the load-time value for the same inputs. It should also confirm that a 설계용량 that doesn't parse still goes to the else branch unchanged.